The null checks in the SaveFileDialog constructor, and in the data-extraction classes, cast the null literal before comparing, as in `(string)null` or `(DisposableWrapper)null`. The casts add noise and hide the intent. The checks should read as plain null comparisons, with behaviour unchanged.

The SaveFileDialog constructor compares title, defaultName, extension and dialogName against `(string)null`. It stores the argument when it is non-null and an empty string otherwise. The cast adds nothing: the operands are already typed string, so the same string equality operator is picked either way, and a bare `null` gives identical results. I'll drop the cast in each check and leave the branches and the empty-string fallback as they are. That way the comment promising non-null fields still holds.

The same pattern appears in the extraction code with `(DisposableWrapper)`, `(Type)`, `(MethodInfo)` and `(Assembly)`. There a cast can matter. If DisposableWrapper defines its own equality operator, casting both sides forces that operator. I expect a bare `null` against a variable of a derived type still resolves to the same operator, but I want to confirm that for each type rather than assume it. A test should check that null and non-null inputs still give an empty string and the passed value.